The Sharp model classes, MXC381 among them, keep the device they report on in a field called `bx`. The name says nothing about what the field holds, so every feature flag and counter call in these classes is harder to read than it needs to be. The field should have a descriptive name across all Sharp model classes. Behaviour, including the flag values and the debug logging, must stay exactly the same.

Today the MXC381 constructor stores the incoming PrinterDevice in the inherited `bx` field and logs its manufacturer, model and resolved address. LoadCountersList passes `bx` to SharpDefaultEngine. The GetIs* overrides write fixed values onto `bx`: copier, colour, duplex and scan true, fax false. The field probably lives on SharpStatistics or a base above it, so renaming it to `printerDevice` in one place breaks every subclass. MX2310U, MX2600, MX2610, MXC607P, BP70M31 and probably other models all have to change at the same time. The constructor parameter already uses the name `printerDevice`, so I qualify the assignment and the log line with `this.` and leave the parameter name alone. Renaming the parameter would go against the name the field is meant to have. In the other methods no name clashes, so the bare `printerDevice` is enough.

This is a pure rename, so nothing in the logic moves. Each model keeps its own flag values, for example MXC607P with copier false and BP70M31 with colour false and fax true. I still need to search the project for any leftover `bx` references outside the Sharp folder, including the base class itself. A test worth keeping constructs MXC381 and checks that the GetIs* methods set the same flags on the passed device as before.